In the top-frame theme settings code, the two locals that hold how far the normal and compact top-frame heights have moved are named `percChange` and `topPercChange`. That suggests percentages, but they are plain differences in height. Rename them to say what they hold, so the graphics-regeneration condition reads correctly. Behaviour must not change. This is part of a wider naming cleanup.

The method finds the change in normal height by taking `topFrameHeightSetting.Value` from `simple.TopFrameHeight`, and the change in compact height by taking `topMenuHeightSetting.Value` from `simple.TopMenuHeight`. It stores both settings and then uses the two differences, along with `paddingChange` and a compact-flag comparison, to decide whether the graphics need reprocessing. Nothing divides or scales these values, so "perc" is simply wrong. "topPerc" is also misleading, because that value belongs to the compact/menu height. I'll rename them `heightChange` and `compactHeightChange`. The second name mirrors the "compact height" comment above it and the `simple.TopFrameCompact` branch that reads it.

This is a rename only. The arithmetic, the redundant nested `Convert.ToDouble`, and the `!= 0` checks all stay as they are, and I'm not tidying the double conversion here. Both locals are used only inside this method, so the two declarations and the `if` condition are the only places to update. The same cleanup fixes stale doc references to `IAppSettingsService` and end-of-method comments elsewhere. No test is needed beyond confirming that the build passes and that existing theme-save tests still behave the same.